The running-light toggles in the ride GUIs pick their light group by a bare number (0 or 1). It is easy to confuse which group is the mast and which is the back. The calls should name the group they mean, so the code reads clearly and stays correct if group numbering changes.

In OuterSpaceCompactGUI, the "running_lights_mast" and "running_lights_back" cases call togglePauseOfLauflichterOfGroup with the literals 0 and 1. Nothing at the call site says which number is which group. The panel GUIs for OuterSpace and Riesenrad do the same thing in their toggle handlers and in their isLaufLichterGroupOn checks. If the controller's group order ever changes, these calls would quietly target the wrong lights. I'll pass the controller's own group enum instead: OuterSpaceRideController.RIDE_OBJECT_GROUPS.MAST and .BACK here, and INNERCIRCLE and OUTSIDECIRCLE for Riesenrad. Each value is cast to int because the methods take an int.

I'm keeping the int parameters rather than changing the controller signatures to take the enum. That keeps this a call-site cleanup and leaves the shared controller API alone.

I still need to confirm that MAST and BACK really equal 0 and 1, and likewise INNERCIRCLE and OUTSIDECIRCLE. Otherwise behavior shifts. A test should check that each button toggles the same physical group as before.